Inputs added to a custom indicator in the Configure Custom Indicator dialog are not kept. I can type a name, pick a type, lock the input and enter a value, but after Done only the lock state survives. Reopening the indicator does not show the input's name, type and value, and the build does not pass the value in the icustom call. Each input's name, type and locked value should be stored with the function in the indicator's input order. Reopening should show them again, and the generated call should include them. An unlocked input keeps its own value, and a newly typed one gets that type's default value.

In the custom indicator parameter control, most of the plumbing is stubbed out. The constructor fills the type combo from ParamterDataType and always selects index 0. PDataType returns m_parameter.DataType and ignores whatever the user picked; its setter is empty. The PName setter and the PValue setter are empty, and PValue always returns an empty string. Save writes only the "locked" nvp. So whatever the user enters in the name box, the type combo or the value combo never reaches the dtoVariable, and a stored input can't be shown again because the setters do nothing.

I'll make the properties real. PDataType reads the combo. None means the variable keeps its own type. Otherwise I return the spelling that Utils.GetParameterDataType reads back: "int" for Integer, "bool" for Boolean, and the lower-cased name for the rest. That round-trips through the setter, which selects the item via FindStringExact on the parsed type. The constructor then uses that setter, so the variable's own type is preselected instead of always index 0. FindStringExact can give -1, so the getter clamps the index with Math.Max(0, …) and falls back to None. PName strips the ':' that InsertParameter appends to the name. PValue returns the trimmed combo text only in Lock mode; otherwise it returns the parameter's own value.

Save writes the name and the type as well as the lock. I assign DataType only when it differs, because a new type gives the variable that type's default value, and I don't want to reset an unchanged input. The configure control then finds the variable by that name to take its value.

This only helps if the variable is actually among the function's parameters. So InsertParameter must give it DisplayOrder index + 1, shift the later ci_add_parameter clones down and add it. Removal mirrors this. Its value and type combos also need the same validator exceptions the factory panels get. The test helpers Chain and RunBuild become internal so the test can reuse them. The test should type and add two inputs, one typed Integer and one locked Double with a value. It should then check three things: the stored names, types and values in DisplayOrder, what the reopened dialog shows, and that the built icustom call carries them in order.